The guild depot and dial messages have no handling in the precompiled serializer model. These are the depot deposit, extract, destroy, integral and auto-destroy-set messages, the dial attribute response, and the item set entry. When the client tries to send or receive any of them through the model, it cannot serialize them the way it does the other packet types. These messages need to round-trip like every other protocol message. Unknown fields must be kept, and the auto-destroy request must carry its list of item entries. Until then the guild depot feature cannot talk to the server.

The ModelSerializer type model holds a pair of private static methods for each message it knows. The Write method first checks that the runtime type is exactly the declared type, calling ThrowUnexpectedSubtype if not. It then writes each field with a header and finishes with ProtoWriter.AppendExtensionData. The Read method loops over ReadFieldHeader, creates the instance lazily and registers it with NoteObject, then switches on the field number. After the loop it makes sure an instance exists even when the stream was empty. None of the guildpack depot types have such methods yet, so the model has no way to handle them.

The fix is to add matching overloads for each of these types, following the same shape as the neighbouring methods. Writing them by hand in the existing pattern keeps the file consistent. It also avoids relying on runtime reflection for just these types, which would behave differently from everything else the model handles.

Most of the new types have no fields for the model to map. For those, Write only does the subtype check and then appends extension data. Read loops over the headers, creates the instance on first sight, and hands every field to source.AppendExtensionData. That way nothing on the wire is lost, and a later re-write reproduces it through the extension data. The trailing null check matters here. A zero-length message (no fields at all) still has to return a fresh S_C_Depot_Integral_Res, ItemSet and so on, not null.

C_S_Depot_Auto_Destroy_Set_Req is the one type with real content: a repeated info field numbered 1. For each item, the writer emits field header 1 with WireType.String, opens a sub-item with StartSubItem, calls the element's own Write overload, and closes it with EndSubItem. The element type is probably guildpack.ItemSet, which is why that type needs its own Write as well. If info is null, the whole block is skipped and only extension data is appended. An empty list writes nothing either. The element Write performs its own subtype check, so a subclassed item fails loudly rather than being truncated. This request gets a writer but no reader in this set. It is client-to-server, so writing is probably all that is needed on this side, but I want to confirm nothing deserializes it locally.

Adding the private methods alone is not enough if the model dispatches by type key. The central Serialize and Deserialize switch and the known-type list probably need entries for each new type, and that still needs a look. The same applies to the other serializer files being extended alongside this one, such as the Arena, Zdfb and DeadHelpSysSpace ones. The message classes themselves must already expose info and implement the extensible interface that AppendExtensionData expects.

Tests should cover several cases. Each new type should round-trip through the model, including from a zero-length buffer, and come back as a non-null instance. Unknown fields fed into Read should survive a following Write unchanged. For the auto-destroy request, two entries in info should produce two length-delimited field-1 records in order. A null info should produce only the extension data. Passing a subclass instance should raise the unexpected-subtype error.